The formation PVP chests and the world mine have no tests, so regressions there go unnoticed. A chest won in a formation fight should appear in the arena window and show its opening time. The player should be able to start its countdown, pay gems to open it early, or open it free once the time is up. Taking an empty world mine with a hero should start a dig whose length comes from that team's power. The reward view should then show only a small amount dug so far. Both flows need tests that drive the real windows.

Right now the arena tests cover the ranked and aram entries and the mine battle, which checks the battle type and enemy level. Nothing covers what happens after a formation fight is won, or what happens when a mine is empty and can be taken without a fight. Both flows run through several server calls: arena/clearformationpvp, arena/unlockformationgift, arena/openformationgift and mine/getemptymine. Both also change player state, such as gems, item counts and the mine's using flag. That is the kind of flow that quietly breaks.

For the chest, I want to drive it the way a player would, not call the manager directly. The fight's clear comes first, through BattleInfo.ClearFormationPVP with a win, and I wait on FormationPVPManager.GetGiftData(1) until a chest exists. Then I open the window from the menu. The first slot should read "Opens every 3h", and its detail window should name a "Silver Chest". Starting it should move the manager into CheckGiftIsOpenING, close the detail window and show a cost of 36 on the slot, which is three hours at 12 gems an hour. The cost text is read a moment after the start, so it probably rounds up by the hour. Otherwise the exact "36" would be fragile. Paying goes through the lock button and a confirm dialog. The dialog needs a few frames to appear before I tap OK, so I wait ten frames. After the reward dialog is dismissed, the chest should be gone and the gem total should read 2964.

The second half covers the free open. After closing the window I win again, then set the chest's unlock to the current server time with SetGiftUnlock. That avoids waiting three real hours. The slot should then read "Open", and one tap should open it with no confirm dialog. The proof it worked is three more of item 60001. I take that count just before opening, so other grants earlier in the test don't matter.

The chest slot keeps its rank, cost and bottom texts inside state panels (Unlock_UI, Open_UI, Bot_UI). The detail window keeps its start, open and lock buttons inside Start_UI, Open_UI and Lock_UI. The test harness only finds these if the Prefabs table lists them under those parents, so it needs entries for FormationGiftSlot and UIFormationPVPGiftDetail. Without them, taps like "StartMain_Btn" and "LockMain_Btn", and reads of Cost_Text and Bot_Text, would probably fail to resolve.

For the mine, I open the rune world war from the menu and tap mineButton1. I pick hero 10101, which the comment calls the Knight, and tap FightButton. For an empty mine this should take it rather than start a battle. I wait for m_MineWorld[2].m_bUsing, which is the slot this button maps to. The dig time for that team's power should be 3409 seconds. MineTimeCountDown is read a little later, so I allow 3400 to 3409 rather than an exact value. Once the team window closes, topBtn1 opens the reward view. The world coin label for this mine should show a small number, bounded at 0 to 60, since only moments of digging have passed.

So the tests pin down the visible strings, the gem arithmetic, the item gain, the mine's chosen slot and its computed time. Where wall-clock time leaks in, they use ranges and don't demand exact values.